The two ClientVesselDetailViewModel constructors call the base view-model constructor with named arguments that do not match its parameter names. Other view models use the base's names, and this one should call it the same way so it builds and keeps the intended behaviour.

Both ClientVesselDetailViewModel constructors call base with isMarkingNewEntityAsDirty, startMarkingDirty and isClearingDirtyOnSet. The other view models I am updating alongside it also use names that differ from file to file: autoPopulateOnStart, persistentCollection, markAsPropertyChanged, isDirty and more. The base constructor that all of these are moving to takes isNew, isStartMarkingDirty and validateOnPropertyChanged. A C# named argument that does not match any parameter fails to compile, so these calls are probably broken against the current base. Each call should use the base's real parameter names.

The mapping: the entity constructor passes isNew: false, and the new-entity constructor passes isNew: true. That matches the old flag, which was false and true in the same places. isStartMarkingDirty passes through unchanged. The third slot becomes validateOnPropertyChanged: true. The doc comment still says dirty is "cleared when the entity is set", and I should check that the base still does this, since that flag is gone. I should also confirm the base exposes exactly these three names. Tests should pin that each constructor builds, and that the new-entity constructor starts dirty while the entity constructor starts clean.